The battle step tests are meant to cover the individual steps: awakening and reserve entry. They also contain one long end-to-end scenario. It builds the served battle through the web API, runs the start effects, kills the Orc to bring in the Troll, awakens Leon and finishes watching with an endWatch request. This makes the class harder to read and its summary inaccurate, and it pulls the web and game-harness machinery into otherwise small tests. I want this class to hold only the awakening and reserve-entry tests. The whole-battle coverage should not be lost.

Right now the class mixes two kinds of test. Most tests arrange fighters directly, call Run(), and assert on P(n) and E(n) values and on the Texts and Logs lists. One test is different. It opens a TestGame for the "RES_ID_UISCREENBASE" screen, fetches API_battle_getBattleInfo through AppWWWManager with a UniRx Subscribe, and passes the result to Start. It then checks the field order (Leon, Mira, Gald, Orc, Goblin), Leon's buff and the Orc's debuff, and the Troll replacing the dead Orc in slot 0. It also checks Leon's awakening into "Leon+" with its 200% hit, and finally the END_WATCH request with its applause_list of "3". That test is the only reason the class imports UniRx, and the class summary describes the served battle "as a whole" only because of it.

The cause is simply that an integration scenario was placed in a unit-level class. It depends on the full game harness and the fake GameServer, not on the step logic alone. Its last part, about watching ending through the web API, is not a battle step at all. I could keep it here and only fix the summary, but then the class would stay coupled to the network layer. I prefer to take the test out entirely, drop the `using UniRx;`, and change the summary to say the class covers awakening and reserve entry.

The awakening and reserve-entry logic stays covered by the remaining facts in this class, such as the HpMax check after a reserve enters with "R2:最大HP+20:RED". The end-to-end parts are another matter. These are the served battle info, the start effects on real data, and the endWatch request. Those assertions should live in a suite that already drives screens through TestGame, probably the main game tests. I still need to check that they do not simply disappear. One detail matters there: an awakening on the enemy side must not count toward player mastery.

After this, the class must still compile without UniRx, and none of its remaining tests should depend on TestGame. Anything that asserts the endWatch request or its applause_list belongs with the screen-level tests, not here.